Tests that start a game state directly, such as the hard-mode Melanie ending test and the gameplay attack tests, each hand-wire the state with the game's graphics, input, text and sound helpers. That duplication is noisy and easy to get wrong. Test setup should get a correctly initialized state from the game driver in one step.

Today the ending test builds a StateEnding(-1) and calls its Initialize with four helpers pulled by reflection from game.Game. It uses GameDriver.Field with the fully qualified GraphicsHelper, InputHelper, TextHelper and SoundHelper types and the field names "graphics", "input", "text" and "sound". The gameplay attack test repeats the same four lookups for StateGameplay. If a field name or helper type changes, every copy has to be found and fixed, and a mismatched argument would fail only at runtime.

I'll give the GameDriver an instance method that takes any IGameState and initializes it with the game's own helpers, the way another state would. It sits next to the existing Start method, so tests read as initialize-then-start. Taking IGameState rather than a concrete state keeps it usable for both call sites. Both tests should behave exactly as before. The ending test should still reach StateCredits and then StateMainMenu, and the attack test should still run its frame after StartAttackTest.